The null checks in MaterialSharpener.Start are cluttered with casts to UnityEngine.Object that add nothing and make a one-line guard hard to read. They should read as plain null comparisons, with the guard still behaving as it does today. The same clean-up is wanted across the other scripts.

Start looks up the Renderer with GetComponent(typeof(Renderer)). If one exists and its material is non-null, it sets mipMapBias on the material's "_MainTex" texture. Every operand is cast to UnityEngine.Object before being compared with null. Those casts are redundant. GetComponent already returns a Component, and material is a Material, and both derive from UnityEngine.Object. So Unity's overloaded == and != still apply without the casts, including its treatment of destroyed objects as null. Dropping the casts changes no behaviour. I keep the rest of the guard exactly as it is: the repeated GetComponent calls, the cast to Renderer where the material is read, and the fact that reading material creates a per-renderer copy. That keeps this a readability change only, with no behaviour change.

The same pattern appears in other MonoBehaviours, such as CloudsToyCloudsBridge and MapBounds, so those get the same treatment. A test should pin down two things. With a Renderer and a material present, the "_MainTex" bias ends up equal to newMipmapBias. Without a Renderer, Start returns quietly.